The service that holds the signed-in user's licences has method names that say nothing about what they do: the same short name is reused for unrelated methods, such as getting the shared instance and looking up a licence by id, or reloading the list and working out a level. Callers in the account dialog, the main form and the tests are hard to read and easy to get wrong. Please give these methods clear, descriptive names without changing their behaviour, and update every caller to match.

Today the service exposes jz() for the shared instance, ka() to reload licences (an empty list when signed out), kb() for the list, jz(int) to find a licence by id, ka(int) for the level of a member version, and kd(int) for the expiry text. Because jz and ka are each overloaded with two unrelated meanings, a call like JobService.jz().ka(languageIndex) reads as nonsense. The code also reaches into JobRepository through ks() and an unclear sign-in check, and compares MemberEntry on an unclear field, which I want to read as IsSignedIn and Id.

I will rename to GetInstance, Reload, GetLicences, FindLicence, GetLevel and GetExpiryText. I pick distinct names rather than keeping overloads, since the overloads are the main source of confusion. The bodies stay as they are: Reload keeps the signed-in guard and empty-list fallback, FindLicence keeps Find on the id, GetLevel keeps its null and expiry comparison against DateTime.Now before falling back to AppState.LevelFree, and GetExpiryText keeps the localized string for a missing licence. This only works if the JobRepository accessor, sign-in check and MemberEntry id are renamed to GetInstance, IsSignedIn and Id along with it.

Every caller has to change together: the account dialog that fills the user labels and version combo box, the form that adds jobs, and the account tests. A comment there that names jz must name FindLicence. Other callers probably exist too, so I will let the build find them. The tests should still pin that after Reload the level name and expiry text for a product match the server reply and that an unknown product gives "None".